In the beam properties dialog, two problems show up on the cross-section page. A valley board with a curved axis does not get its width and height swapped back when the values are written, while straight valley boards do. Also, checking the cross-section position button that is already active transforms and moves the axis again, so the beam geometry drifts. Both should behave consistently, and re-selecting the current position should leave the beam unchanged.

When the dialog writes values back, it sets Length, Width and Height from the numeric fields. For valley boards it then swaps Width and Height back, but only when WithCurvedAxis is false. So a curved valley board keeps the fields' display orientation, and its width and height end up swapped. The swap depends on the board type, not on the axis shape, so I drop the curved-axis condition and swap for every BeamValleyBoardProperties.

In the radio-button handler, a checked button with the group box enabled always applies the offset from crossSectionCenterMovements through TransformCoordinates and MoveAxis. Nothing compares the new position with the current one, so a repeated or redundant check event shifts the bough again. I compare GetCheckedPosition() with the crossSectionPosition field, transform only when they differ, and store the new value afterwards. OnDialogPageChanged still fires in both cases. I still need to confirm that crossSectionPosition is set correctly when the page loads. A test should check that choosing the same position twice moves the beam once, and that a curved valley board keeps its width and height after a round trip through the dialog.